In the events view model, pull-to-refresh drops its busy indicator before the events list has finished loading, because the load runs as a fire-and-forget operation. When loading events fails, or when tapping an event fails to navigate, nothing tells the user. The spinner should stay up until the load is done. Users should see a short message asking them to try again instead of a silently empty or partial list. The other view models should behave the same way.

Right now lonData is an async void method. The refresh path calls it without awaiting, so whatever resets IsBusy after the call runs as soon as lonData reaches its first await. That is well before the events arrive. In the same way, any exception inside lonData ends up in an empty catch. This covers an event whose EventTypes is null when its Name is read in the foreach. The loop stops with the items it has so far and the user gets no feedback. ExecuteNavigationToCommand also has an empty catch, so a wrong-typed or null parameter just skips navigation without a word.

I'm changing lonData to return Task and awaiting it at the call site in the refresh path. That way the busy reset comes after the load finishes. The constructor can't await, so it keeps calling it fire-and-forget. That is fine, because lonData handles its own errors and clears IsBusy and sets IsVisible in its finally. I prefer this to leaving async void and juggling IsBusy inside lonData. Only a Task lets the caller order its reset correctly, and the other view models are getting the same async Task treatment for loandLastEvets and LoadAlerts.

Both empty catches will call dialogService.ShowMessage with the "Mensaje" title and the "Inconveniente al cargar la informacion intentelo de nuevo." text. The partial-list behaviour stays, but the user is now told about it, and I'll update the doc comments to match. A test should check three things: IsBusy stays true until the awaited load completes, a null EventTypes produces the message, and a non-EventModel navigation argument shows it as well.